The settings binding test relies on a generic helper that rebuilds the whole configuration from the JSON string every time a section is bound, so the test builds its configuration five times over. The test should build the configuration once and bind every options section from that single instance, so that it is simpler to read and reflects how the app loads configuration.

Right now a private static generic `Bind<T>(string section)` creates a fresh `ConfigurationBuilder`, feeds it a `MemoryStream` of the `Settings` JSON, builds it, and returns `GetSection(section).Get<T>()`. `SettingsBindFromJson` calls it five times, for `EmailOptions`, `AuthOptions`, `AppOptions`, `StartUpJobs` and `HrDatabaseOptions`, so five separate configurations come from the same text. It works, but it is wasteful. It also hides the fact that every section is expected to come from one configuration root, the way the application sees it.

I'm folding the helper into the test body. The builder runs once at the top, and each section binds inline with `configuration.GetSection(...).Get<...>()`. No other test appears to need a shared helper, so keeping an abstraction for one caller adds nothing. The JSON and all the assertions, such as `IsEmailConfigured` and `MaxEmailsPerDay` equal to 50, stay the same. The test should still pin down that each section binds with the expected values from the one configuration.